The friend list row and the friend request row each carry their own copy of the same row plumbing. That covers adding the row under the scroll view and sizing it, filling in the friend's thumbnail, level, name and last login, and taking the row out on delete while telling the owner. It also covers unregistering handlers, destroying the row object and returning it from GetGameObject. The copies can drift apart: a fix made to one row is easily missed in the other. Both rows should behave exactly as today while keeping that shared behaviour in one place.

Right now FriendListScrollCell and FriendReqListScrollCell both derive from VerticalScrollCell, and each carries a private _verItemGo. Each declares its own OnDeleteHandler delegate and public _onDelteHandler field, and each has its own Uninit override. That Uninit unregisters the UI click and game event handlers from Pj1._gameMgr, clears the delete handler, destroys the row object and nulls it. Each also has an identical GetGameObject override. In their Init methods both add the row under scroll_view_item_parent, read width and height from the row's BoxCollider and set Gap to 8. Both fill Sprite_Profile, Label_Name and Label_ConnectTime the same way. Both end a delete by copying the handler, calling Uninit and invoking the copy. None of this differs between the two, so it is pure duplication.

My plan is an abstract base sitting between VerticalScrollCell and the two rows, since the rows already share VerticalScrollCell as a parent. A static helper could cover the labels, but not the shared field, the delegate, the Uninit override or GetGameObject, which are all part of the class shape. The base owns the delegate, _onDelteHandler and a protected _verItemGo. It gets AddRow for creating and sizing the row, and SetFriendLabels for the picture and text. It gets RemoveRow for the copy-handler, Uninit, invoke sequence. It takes over Uninit and GetGameObject. The delegate type moves to the base, so any outside code that names FriendListScrollCell.OnDeleteHandler or the request row's one probably needs a look. Code that assigns _onDelteHandler on an instance should keep working, because the field is inherited.

Order matters in a few places. RemoveRow must copy the handler before Uninit, because Uninit clears it. The friend list row's own Uninit still needs to call base.Uninit first, then clear _onTakeHandler. That keeps its extra cleanup, and the base still does the unregistering and destroying. The request row drops its Uninit entirely. Registration stays in each row's Init, so the base comment should say the rows register and the base only unregisters. In the request row, AddRow has to run before SetFriendLabels, because the labels look up children of _verItemGo.

Thumbnails are moving to a different Util.SetHeroThumb overload. It takes the hero code as a uint plus a flag, in place of a preformatted "thumb" string built with GetThreeFiguresHeroPersonCodeStr. The friend rows used the true variant of the three-figure helper, so they pass true, converting _person_code with System.Convert.ToUInt32. CommonPictureInfo used the default, so it passes false. Grade reading in HeroData.GetGrade and the HeroNaviPage sort also goes through Util.GetHeroGrade in place of the inline code % 10. I should confirm that helper matches the old arithmetic, or that the difference is intended.

A test should check that a deleted friend row and a deleted request row both destroy their row object and call the delete handler exactly once with themselves. It should check that no click or event handler stays registered afterwards. For the friend list row, _onTakeHandler should be cleared on Uninit. Labels and thumbnails should look as before for both rows, and the row width and height should still come from the BoxCollider.